When the player dies, the light cube's light is supposed to fade out completely, but it never fully goes dark. It can stay partly lit, or keep brightening back toward its start level. After death the light should settle at exactly zero, so the death screen looks right and tests can check for an intensity of zero.

Right now Awake starts setIntensityTo(startIntensity) to fade the light in. turnOffLight starts a second setIntensityTo(0f) but never stops the first one. If death happens while the fade-in is still running, both coroutines lerp the same childLight.intensity toward opposite targets every frame. On top of that, the loop only exits when intensity equals f exactly. A lerp with factor Time.deltaTime * 0.2f only approaches its target asymptotically, so the coroutine may never finish and the value may never reach zero.

I'll keep a reference to the fade-in coroutine in a field and stop it in turnOffLight before starting the fade-out. I'll also change the loop to end once the intensity is within 0.01 of the target, then set the target value exactly. The beam script has the same pattern and needs the same fix. The tests should step long enough after death and then assert that the intensity is exactly 0, not merely below its starting value.